The shear reinforcement plan classes call the geometry helpers through the short name `Geo`, for example `Geo.CutLines` and `Geo.Distance`. With the project's imports being extended for the new FEM load graphics and the element pop-up, that short name probably no longer resolves to the SellaVia geometry helpers cleanly. The build is at risk. These classes must keep compiling and keep using the same line-cut and distance routines, with no change in behaviour.

Today the class does two things with `Geo`. In the visibility check it walks the contour segments, skipping the two that touch the current point, and calls `Geo.CutLines` with both bound flags set to True against the line from `c1` to `c2`. A crossing within 0.0001 of `c2` is discarded with `Geo.Distance`; any other crossing ends the search. `CreateCurve` takes its radius from `Geo.Distance` between the centre and the last vector, then builds the arc from the `Atan2` angle. Both rely on the bare name `Geo` finding `SellaVia.Math.Geo`. Once more namespaces come in through project-level imports, that lookup probably becomes ambiguous or lands on the wrong type. I would rather not depend on import order.

I could add a file-level alias, or trim the project import. Trimming the import would hurt the new code that needs it, and an alias is one more thing to keep in step across the files. Writing `SellaVia.Math.Geo` in full at each call site is explicit and local, and it leaves the arguments, the 0.0001 tolerance and the segment-bound flags exactly as they are. The same edit belongs in `ShearReinforcementsPlan`, `ShearReinforcementPlanHit2` and `ShearReinforcementPlanHit2Legacy`, which share this pattern. I still need to check that the unqualified `Math.Atan2` and `Math.PI` keep resolving to `System.Math`, since a `SellaVia.Math` namespace sits close by. The check that matters is a clean build. Beyond that, a test should confirm that the hidden-point results and the curve points, and hence the radius, are identical for a known contour.